The generated client/supplier record never carries the phone number of the issuer or the recipient. The number is in the address block of the note. It should be written to the phone column so that contact data exported from a downloaded NF-e is complete.

Right now `Telefone` is filled from `nfe.emit.fone` and `nfe.dest.fone`. The scraping side probably stores the phone under the address objects, `enderEmit` and `enderDest`, so those top-level fields stay empty and the null check just skips them. The address fields are numeric, which is why they are compared against 0 instead of null and converted with `ToString()` before they go into `Telefone`. I'm keeping the guard so that a missing phone still leaves `Telefone` at its default. The catch is that storing the phone as a number drops any leading zero, and stored as a number it can't keep formatting anyway. I still need to check whether the parser ever fills the old top-level `fone` fields. If nothing writes them, they can be removed.

A related problem turned up in the other download code. `is_cnpj` was only ever set to true, so once one note had a CNPJ recipient, every later call in the same process skipped the CPF lookup. It now gets reset at the start of each call. The NFe download test should check that the recipient phone, 2122223333, shows up in cliente.txt. A CPF-recipient case should also run after a CNPJ one in the same process.